In the method that loads a user's saved grid column configuration, the local variable is named typeTreeConfig. That name seems left over from unrelated tree-type code and misleads anyone reading the method. The name should say what is actually loaded: a SysGridColumnConfig row for the user, page and table.

The method opens the data context and fetches one SysGridColumnConfig through dc.SYsgridcolumnconfig.GetObject. It filters by FK_UserId, PageName and TableId and returns the result straight away, with a catch on System.Exception. The code works. The only problem is that the local is called typeTreeConfig, which suggests a different kind of record. I'm renaming it to config, which is short and accurate. This fits the same cleanup in other logic classes, where listUsers becomes fileUser and wDetail becomes detailQty.

Behaviour does not change. The query text, parameters, return value and the catch and close handling all stay as they are. Nothing outside the method sees the local, so no callers need updating. I am not renaming the oddly cased SYsgridcolumnconfig accessor, because it belongs to the data context and changing it would reach well beyond this method. No new test is needed. Existing tests for loading a grid configuration should pass unchanged.